The AI logic still refers to the ranged-proximity and healing-mode values by names that the rest of the battle code no longer shares. The ranged action treats a unit that may shoot at adjacent enemies as the "allowed" case, and stack healing caps a heal-only mode at the current count. The AI should use those same values so that it builds again. Its escape, tile-scoring and heal-targeting choices must also keep matching what the actions and the stack healing actually do.

In `AILogicState`, the escape decision for a ranged unit runs `DecideRangedEscape` only if the unit is not berserk, has decided to escape, has not escaped yet, and either its proximity is not `ActionRangedProximity.Ignore` or `rangeAccurate` is above zero. The tile scan uses the same check, so a tile next to an enemy counts against the unit only when its proximity is not `Ignore`. `ActionRanged` itself now compares against `ActionRangedProximity.Allowed` wherever it used `None`. The AI's "no penalty for standing next to an enemy" case therefore has to become `Allowed`. Otherwise the code stops compiling, or the AI tests a different case than the action does.

Healing has the same split. The AI scores a heal by the missing hit points over `totalHeal` when the mode is `CreatureStackHealing.HealHitPoints`. `CreatureStack` now caps a `HitPointsOnly` heal at `count * maxHitPoints`, which is the heal that restores hit points without raising the count. I map both of the AI's heal checks, the plain `ActionHeal` one and the random-heal one, to `HitPointsOnly`. `Resurrect` and any other mode keep the flat eval of 1. I could add alias members to the enums instead, but that keeps two names for one meaning, and that mismatch is what caused this drift.

Other places may still use the old names, for example data that stores these enums by name. That still needs a look. A test should check three things. A ranged unit with `Allowed` proximity and `rangeAccurate` of 0 does not try to escape. Its tiles next to enemies are not marked as bad. A `HitPointsOnly` heal is scored by the missing-HP fraction, capped at 1.